Three tests in the combat test class repeat the same setup word for word. Each starts play, places the goon at (0, 0.9, 6), fires a speed-50 bullet from 1.5 units in front of a limb through that limb, and runs ten frames. The tests are the fast-versus-slow bullet test, the limb damage multiplier test and the test that a bullet never hits its owner. The only differences are which limb is hit and whether the player or the goon fires. I want that setup shared, so that changing the scenario means editing one place. The checks each test makes must stay the same.

Today FastBulletsHitThroughTheirPathAndSlowOnesOnContact, LimbsMultiplyTheDamage and ABulletNeverHitsItsOwner each contain the same five steps. They call Play, place the goon with Place at (0, 0.9f, 6), read a limb's position, call Shoot from that position minus (0, 0, 1.5f) at speed 50, and call Run("10"). Only two things vary: the limb path ("torso" or the InlineData path) and the owner game object (Player.gameObject or goon.gameObject). Copy-paste like this drifts easily. If someone tunes the distance or the speed in one test, the three scenarios stop matching without anyone noticing.

I'll add a static helper next to the existing ones such as NextShot. It takes the limb path and a bool for whether the goon is the shooter, runs the shared steps and returns the goon. I'm choosing a bool over passing a GameObject because the goon doesn't exist until the helper places it, so the caller can't hand it in. Returning the goon covers every assertion the tests make on it: health, alert, and later shots in the first test. The limb damage test then becomes a one-line assertion on the returned health. The owner test asserts health 100 and keeps its Assert.Single(Bullets) check.

The first test still needs the torso position for its slow follow-up shot. It will re-read Limb("torso").position after the helper returns rather than before the shot as it does now. That is after the fast bullet has hit and the torso may be moving, since the test asserts its Rigidbody velocity is non-zero. I need to check that the slow shot still starts 0.5 units in front of wherever the torso is and still makes contact. The expected values (60 with alert false, the per-limb values, 100) stay unchanged and pin down that behaviour is the same.